This board-logic class has accumulated clutter that makes the match and clear code harder to read than it needs to be. There is an empty success branch after clearing ice, a throwaway boolean that only feeds an if, and loop bounds in the board-restore routine named as if they were a single cell's coordinates. The condition-changed events are also raised through a verbose static call with explicit object casts. I want this tidied so the code reads plainly. Game behaviour must not change: the same cells clear, the same events fire with the same arguments, and saved boards restore identically.

The code does the right thing, but several spots in it read badly. Near the top, when deep ice is not cleared, the code stores the result of ClearIce in isSucceed and then tests it in an if with an empty body. It looks like an unfinished feature, but nothing ever happens on success. In the collect path, BStaticCrush holds the result of m_StaticLayer.IsChessCollectPoint(row, col) and is used once, in the next line. In the routine that rebuilds m_MovingLayer from destDataItems, the board dimensions are called row and col, and the flat index is i * col + j. Elsewhere in this class row and col always mean one cell's coordinates, so a reader can easily take that index for a cell calculation and not a row-major offset.

The most repeated noise is in how the clear helpers raise events. ClearIce, ClearDeepIce, the second-blood box, box and cage paths all call EventExtensions.Fire(zooGame.Instance.EventManager.ConditionChanged, (object)0, (object)StaticChessType.X, (object)1). Fire is probably an extension method that takes params object arguments. If so, the extension-call form ConditionChanged.Fire(0, StaticChessType.X, 1) binds to the same method. The int and the enum are boxed implicitly, just as the casts did by hand. This keeps each call on one line and puts the event first, where the eye expects it.

I keep each change local and mechanical instead of reorganising anything bigger. Collapsing the five clear helpers into one generic "clear type and fire" helper is tempting. But they differ in ways that matter. ClearIce also calls ClearToy. The box path resets the moving layer to MCT_EMPTY. The second-blood box adds SCT_BOX before clearing itself. The cage path marks the piece joined with bCrush false. A shared helper would hide those differences, so I leave the structure alone. For the restore loop, I rename the bounds to rowCount and colCount and keep i and j. That changes only the names and leaves the row-major index formula as it is, which the nearby comment about cell (2, 3) on a 9-column board still describes.

Most of this is trivially equivalent, but a few points need care. Dropping isSucceed just discards a return value that nothing used. Inlining IsChessCollectPoint still evaluates it once, before MarkCollectJoin, so the order relative to that call is unchanged. For the event calls, an extension method invoked on a null receiver still runs, so a null ConditionChanged behaves as it did under the static form. The risk is overload resolution. If EventExtensions or another static class in scope has a more specific or generic Fire overload, the new syntax without casts could bind to it and not to the object one. I need to check Fire's declarations before I trust the rewrite.

Nothing outside this class has to change for the renames or the inlined locals, since they are all locals. The event call form only touches call sites here. The receiving side of ConditionChanged should see the same three values: 0, the StaticChessType value, and 1.

A test should pin down the behaviour I am claiming stays fixed. It should restore a board from saved data on a non-square grid, so that mixing up the row and column counts would place pieces in the wrong cells, and then check each cell's piece. It should also clear ice, deep ice, a second-blood box, a plain box and a cage, and check that ConditionChanged fires once for each. Each event should carry 0, the matching StaticChessType and 1. Clearing plain ice should still remove a toy underneath it, and clearing a box should still leave the cell empty.